In four-player mode, opening the personal scrolling menu hides the toolbar and other info, but closing the menu never brings them back, so players lose the toolbar until something else restores it. Closing the menu should restore the toolbar in four-player mode as it already does in co-op.

When the personal scrolling menu opens, the code calls HideToolbarAndOtherInfo if either gc.coopMode or gc.fourPlayerMode is set, and the comment there admits the gap. HideScrollingMenuPersonal calls ShowToolbarAndOtherInfo only when gc.coopMode is true, so in four-player mode the toolbar stays hidden after the menu closes. The fix is to also restore it in four-player mode, and the comment then needs to say the toolbar is restored.

I don't want to simply widen the close condition to match the open condition. HideScrollingMenuPersonal probably runs on paths where the menu was never opened, and in four-player mode that would show a toolbar something else hid on purpose. So the four-player branch also checks openedScrollingMenuPersonal, which is read before it is reset to false. Co-op keeps its current unconditional behaviour. A test should open and close the menu in four-player mode and confirm the toolbar is visible again. It should also call the hide path without opening the menu first and confirm the toolbar is not shown.